Several getters in UpgradeConfig store a value in a local variable and then return it on the next line. Examples are the gold cost to level a skill, the card count for an upgrade, the ship and training config lookups, and the rounded damage bonus. These locals add noise and make simple accessors look more complex than they are. The same pattern shows up in nearby UI and player-record code. The goal is for these methods to read as direct returns, with exactly the same results and null or missing-key behaviour as today.

Right now each of these methods does one of three things. It looks up an entry in _listTraining or _listUpgrade, reads a field from that entry, or computes an expression. It assigns the result to a local such as goldToNextLevel, card, config, info or damageAdded, and then returns that local immediately. The local is never reused and has no side effects. It is pure ceremony, and it makes readers wonder whether something else was meant to happen in between.

The plan is to return the expression directly. I am keeping the existing ContainsKey guards in GetShipConfig and the two training lookups exactly as they are, so a missing id still returns null instead of throwing. I considered switching those to TryGetValue, which the pattern invites, but that would change the shape of the guard. This cleanup should stay purely mechanical. The unguarded indexers in GetInforGoldToUpLevelSkill and GetSumCardToUpGradeSkill also keep their current behaviour. I am not adding or removing checks there, and their unused parameters (level, numUpgrade) stay in the signatures so callers are unaffected.

For the damage bonus, Mathf.Round is now applied straight to percetDamInc * level. The rounding and the comment describing banker's-style halves remain accurate. The same inline-return tidy-up applies in UIPlayerInfor (DOUnlockShip, and the reward loop over productConfig.listReward) and in DataPlayerRecord's quest-time getter. A test only needs to confirm equivalence: each getter returns the same values as before, existing ids give the same objects, and missing ids still give null.